The ThrowCoin helper is full of misspelled identifiers that make it harder to read and search. The static effect holder is named tempEffict, the position parameters of ThrowCoins, ThrowBroke and ThrowHitEffect are spelled "Postion", and ThrowBroke's first parameter is "someting". The same typos turn up nearby, in the player controller's landing code and in the rising-platform script. I want the names spelled correctly so the code reads cleanly and grep finds it. Nothing about coin, debris or hit-effect spawning should change, and existing callers must keep working.

ThrowCoin is a static utility. ThrowCoins comes in two overloads. Both lazily load a coin prefab and instantiate a number of coins offset from a given position, give each a rigidbody2D velocity, and destroy it after a delay. ThrowBroke switches on an integer to spawn stone or wooden-barrel debris with random velocity and -720 angular velocity. ThrowHitEffect loads one of three prefabs by name ("Dashhits", "MfthitGaren", "HanBIngjianHit") and instantiates it, keeping the result in a shared static field that it destroys after 5 seconds. The behaviour is fine. The trouble is purely in the names. The parameters are tempPostion and throwPostion, the discriminator is someting, and the effect field is tempEffict.

These are all method parameters or a private static field, so renaming them is local to this class. C# callers that pass arguments positionally are unaffected by a parameter rename. Any caller that uses named arguments such as throwPostion: would break at compile time, though, so I'll do a quick search for named-argument usage before I commit to the new names. The public method names ThrowCoins, ThrowBroke and ThrowHitEffect stay exactly as they are. Renaming those would ripple through every caller for no real gain.

I'm going with a plain rename and no wider cleanup. I could tidy a few other things while I'm here: the repeated Quaternion.Euler(new Vector3(0,0,0)) could become Quaternion.identity, tempCoin could be reused for debris under a better name, and the magic integers in the switch statements could become named values. Each of those is either a behaviour-adjacent edit or a signature change, and I'd rather keep this a zero-risk typo fix. The resource string "HanBIngjianHit" has odd casing, but it has to match a prefab name on disk. Changing it would break Resources.Load, so it stays as is. The Chinese comments stay too.

The same kind of typo lives elsewhere, so I'll fix it in the same pass. In GarenControl's landing branch, a local named positoin is built and assigned to garenSmoke.transform.position, and it should be position. That local is scoped to the branch, but I should check that no other variable named position is declared in an enclosing scope, because C# would reject the shadowing. In UpToGround, the private targPostion becomes targetPosition and the private method FlayToSky becomes FlyToSky. FlayToSky is private and only called from the update method, and Unity doesn't invoke it by name as a message. The rename is probably safe, but I'll grep for SendMessage or Invoke strings that reference it. The public fields top and distance keep their names, so serialized inspector values aren't touched. Renaming a private non-serialized field doesn't affect scene data.

On edge cases: the static tempEffect is still shared across calls, so overlapping effects overwrite the reference. That's harmless, because each instance already has its Destroy scheduled before the next overwrite. The rename doesn't change this. I need to make sure every occurrence inside each switch case is renamed consistently, because a leftover old name would simply fail to compile.

There's no logic to unit test here. The real checks are that the project compiles cleanly with no remaining references to the old spellings, and that a quick play-through still shows the same things. Coins should burst from a position, stone and barrel debris should scatter, all three hit effects should appear and vanish, the landing smoke should appear at the offset spot, and the platform should rise toward top once the player is within distance.